Calling Undo or Redo on the undo store swaps the state quietly. StateChangedEvent never fires, and GetPrevious still returns whatever came before the last dispatch. Undo and Redo should act like a dispatch: listeners are told, and the replaced state becomes the previous one, so UI and other subscribers stay in sync.

Right now Undo and Redo first check History.UndoAvailable or RedoAvailable. Then they assign States from History.Undo or History.Redo and return true, and nothing else happens. The comment there even admits that they skip StateChangedEvent and PreviousStates. The cause is that this subclass writes States directly and bypasses the path Dispatch takes. It also can't fire StateChangedEvent itself, because C# only lets the declaring class invoke an event. I'll add a small protected helper on the base store that invokes the event with the store. Undo and Redo will set PreviousStates = States before replacing the state, then call that helper. Going through Dispatch with a special action is another option, but it would probably feed the history itself and tangle things. When nothing is available, the early false return should leave PreviousStates alone and raise nothing.

The test should subscribe before dispatching Add(1) and Add(2). It should then check that the first Undo makes the listener record 1, 3, 1, and that GetPrevious then has count 3. It should also check that Redo notifies with the restored count of 1.